Looking up the RM05_TIM2 time for a sequence, date and route crashes when no RM05 row matches. The lookup should return DateTime.MinValue in that case, as it already does for a null time value, so callers get the "no time" answer instead of an exception.

The method builds a query that selects RM05_TIM2 from RM05 where the sequence falls between RM05_SEQ1 and RM05_SEQ2 and the date and route match. It runs the query through _dbData.ExecuteScalar and compares the result only against System.DBNull.Value. ExecuteScalar probably returns a plain null, not DBNull, when the query yields no rows at all. That null fails the DBNull check and falls through to the (DateTime) cast, which throws. A DBNull result only happens when a row exists but RM05_TIM2 is null.

The fix is to treat a null result the same way as DBNull and return DateTime.MinValue, which callers already understand as "no time". I am not rewriting the query or adding a separate row-existence check. That would cost another round trip and only repeat what the null result already says. Tests should cover three cases: no matching row returns MinValue, a row with a null RM05_TIM2 returns MinValue, and a row with a value returns that DateTime unchanged.